The ClickOnce update code in the Updater class is hard to read and maintain. Locals are named loc1 through loc7, there are banner comments made of asterisks and stray blank lines, and there is a pointless return inside an event handler. Anyone touching the update flow or the shortcut lookup has to decode it first. I want the code cleaned up so the update check, the install prompt and the shortcut path resolution read clearly. Behaviour must not change: the same messages, the same update results and the same restart-via-shortcut step.

The update method gets ApplicationDeployment.CurrentDeployment into loc2 and calls CheckForDetailedUpdate into loc1. If an update is available, it asks the user with a Yes/No MessageBox, unless the update is required, in which case it only shows an informational box with MinimumRequiredVersion. Whether to proceed goes into loc3. It then calls Update, resolves the shortcut path into loc5 and, on application exit, starts that shortcut. GetShortcutPath reads the AssemblyCompany and AssemblyProduct attributes and combines them with the Programs folder and a file name built from FileSystemHelper.executablePath.

Nothing is functionally broken. The cost is readability. The numbered names hide what each value is, and the asterisk banners only add noise between blocks. The explicit return at the end of the anonymous Exit delegate does nothing, because the delegate returns void anyway.

I'll rename by role: info for the UpdateCheckInfo, deployment for the ApplicationDeployment, install for the proceed flag, answer for the MessageBoxResult, and shortcut for the path. In GetShortcutPath I'll drop the two string locals that start as string.Empty and are then overwritten. I'll reuse one attributes array for both lookups, cast inline to company and product, and return the Path.Combine result directly instead of storing it in loc7 first. I'm deliberately not reshaping the control flow, for example into early returns or by pulling the prompt into a helper. The goal is a rename-and-tidy pass that a reviewer can check line for line against the old behaviour. Restructuring the try/catch blocks with their many UpdateResult outcomes would make that much harder.

The details need care. The delegate captures shortcut, and that is still a local assigned once before the handler is attached, so capture semantics are unchanged. The early returns of null when either attribute array is empty stay as they are. The string resource IDs passed to StringResources.ResolveString and the ExceptionMessages calls must be kept exactly; I'll leave those expressions untouched. In the method that checks whether the app is network-deployed, the variable that receives CurrentDeployment is never used. Its only job is to trigger the exception, so I'll rename it to deployment but keep the assignment. Removing it could change what the try block probes. The condition "MessageBoxResult.Yes != answer" stays in the same form.

The Cannot, CheckFailed, Canceled and Good result paths are untouched apart from deleted comments and blank lines. No signature changes, so no callers need updating. Other partial pieces of the Updater class are probably unaffected because every rename is local to a method.

A test should check that GetShortcutPath returns the same path as before for a given company, product and executable name, and returns null when either attribute is missing. The update path depends on ClickOnce and MessageBox, so it is mostly a manual check. Outside a network deployment, the update call should still report the same result and the deployed-check should still return false.